In the bending functions screen, toggling the pinch or smart-bend options when no material is selected crashes the app. The handlers build bending path commands from the current material's thickness and tool radius without checking that a material exists. Without a material these toggles should do nothing harmful: enabling should leave the option switched off, and disabling should simply not send anything. The operator UI must not crash over a missing selection.

EnablePinching, DisablePinching, EnableSmartBending and DisableSmartBending all build a CommandBendingChangePath from CurrentMaterial, reading Thickness and, everywhere except EnableSmartBending (which passes -10), MaterialBendInfo.ToolRadius. The null-forgiving operator quiets the compiler, but CurrentMaterial can really be null, so a toggle with no material selected throws a null reference. EnablePinching already has a guard that sets EnablePinch to false and returns when either cheek is not in its home position. Adding the null material case to that condition reuses the existing "refuse and reset" path. EnableSmartBending has no guard yet, so it gets its own early exit that sets EnableSmartBend to false, which keeps the toggle from showing as on when no command was sent.

For the two disable handlers there is nothing to reset. If there is no material, there is probably no nonstandard path to revert either, so I just return without sending a command. I could instead send a standard-path command with default values, but guessing at a tool radius or thickness seems riskier than doing nothing. The existing `!` operators can stay since the guard now makes them valid. Tests should check four things with CurrentMaterial null: enabling either option sends no command and leaves its flag false, and disabling either option sends no command and does not throw.